A Formula handler in the event handler configuration works only with R1C1-style formulas such as =ROUND(RC[-2]*10,0). A formula written with a structured table reference such as =[@name]&"!" should also fill its column with the computed value. Users writing formulas against Excel tables expect the column-name syntax to behave the same as R1C1.

The theory EditHandlerActsOnTheEdit in EventJobsTests already covers a Formula handler on qty with =ROUND(RC[-2]*10,0). That case expects the sheet row "1 apple 10 1" while the database stays "1 apple 1 1", so the formula reaches the column and is not saved. There is no case for a structured reference like [@name]. How the code that applies a Formula handler's text to the column treats such a reference still needs a look. It probably assigns the text as an R1C1 formula, and that may not resolve or may be rejected for table syntax. I expect to change that code so the formula text goes to the list column in a form Excel accepts for both kinds. Exactly what to change there depends on what I find when I check it.

The test is a new InlineData row on the same theory, so it runs the same Prepare, open and compare steps as the R1C1 case. The handler is qty|Formula||ATTRIBUTE|=[@name]&"!"|, with the quotes doubled in VB. The expected sheet row is "1 apple apple! 1", which shows the reference resolved against the same row's name. The expected database row stays "1 apple 1 1", so the formula column is still not written back. I also update the theory's summary comment to say a Formula can be R1C1 or a table reference.